The point-of-sale balance check with the SIGA integration turned on has no test. When SIGA allows some meals on a negative balance, those meals should be left out of the amount checked against the user's balance. Running the check must not change the session's lines or total. I want a test that pins down both, so later changes to the balance logic can't quietly break them.

No production code changes here. I am adding coverage to the existing test, which already leaves the user's account at a -5.30 balance. The session exposes TotalExcluindoNRefeicoesANegativoSIGA and TemSaldoSuficiente. Both depend on the IntegracaoSIGAActiva and SIGANumeroRefeicoesANegativo settings, and nothing exercises them today. I turn the integration on, set the negative-meal allowance to 1, and build a POS session on that account. I add the same 2.50 meal product twice and then the existing juice product. Together they come to 6.20, so the juice is 1.20. With one meal excluded, the checked total should be 3.70, and the result reports 0 for Numero.

The second concern is side effects. If computing the excluded total trimmed the session's own lines, the sale itself would lose a meal. So after calling TemSaldoSuficiente, I assert that it returns true on this account. I also assert that the single meal line (the one with PosRefeicao set) still has quantity 2 and the session total is still 6.20. That also checks that adding the same meal twice merges into one line. I reuse the test's Setting and NewProduto helpers and the sumo product defined earlier in the test.